The trade info panel creates a "条件单" (condition order) tab button, but it is never styled, never added to the tab strip, and does nothing when clicked. Users therefore cannot see or open their condition orders alongside the other order lists. The tab should appear like the other tabs, show the condition order count in its title, and draw the condition order list when selected.

Right now btnTabConditionList is only constructed with its text. Unlike the neighbouring tabs such as btnTabTakeProfitStopLossList and btnTabHistoryDeliverList, it never gets SetStyleToButtonTabItemCommon, is never passed to drwTbCtrl.AddTab, and has no Click handler. So it is effectively invisible. I'll follow the same pattern as the other tabs: style it, register it with drwTbCtrl, and on click call HideTxtAutoSellPrice and then a handler that switches to the condition order view, in the same shape as TabTakeProfitStopLossList.

The other tabs draw through TableDraw with a single table. The condition view lives in a separate conditionInfo component that owns tbConditionOrder, so I'll give it its own ConditionDraw call. It goes in the content paint sequence right after the take-profit/stop-loss table, keyed on the button so it only draws when that tab is active. The title count should update where "当前挂单" is refreshed, using SetTabTxt with tbConditionOrder.DataSource.Count(). CancelList there gets a null guard, so I still need to check whether that DataSource can ever be null before the count is taken. TabConditionOrderList and ConditionDraw also need to exist. A test should confirm that the tab shows up, that clicking it hides the auto-sell price box and shows the condition list, and that the count in the title matches the number of condition orders, including zero.